In ShuttleController.FuelInit, the local variable called shareList holds the percentage of the ship's fuel given to the current stage. Nothing about it is a list, so the name misleads anyone reading the code. It should get a name that says what it holds, and fuel behaviour must not change.

FuelInit sets a float to 60 on "shuttleLevel", 30 on "Stratosphere" and 10 on "Earth Scene". It then computes stageLimit as CurrentShipData.fuel / 100f times that value and copies the result into fuelCount. In any other scene the variable stays 0 and stageLimit is not assigned. The value is the share of fuel this stage may use, but it is called shareList, which suggests a collection. I am renaming it stageUsage so it reads alongside stageLimit. The same kind of cleanup is going through other scripts, such as t in Hangar and divs in the camera rig.

I could also fold the three repeated branches into one lookup from scene name to percentage. That would change the code's structure, not just a name, so I am leaving it for a separate change. This is a pure rename inside one method, with no fields or serialized names involved. A test only needs to confirm that stageLimit and fuelCount come out as before for each of the three scenes.